The plugin always talks to the production web service. Its address is fixed in the base address of the shared HTTP client and again in every request: login verification, image upload, USCO registration creation, and the link built after registration. That makes it impossible to point the plugin at a local or staging server for development or testing without editing and rebuilding the code. The service address should be overridable through the environment, with the current production address still used as the default when nothing is set.

Today `_sharedClient` gets a fixed BaseAddress, but each call then ignores it. `VerifyLogin`, the image upload and the USCO registration all call `PostAsync` with absolute production URLs. The `url` variable, built after the file IDs are collected, is also a fresh `Uri` of the same production host. So changing the base address alone would do nothing. The host lives in several places, and absolute request URIs override BaseAddress.

I'll read the base from an `IXNOTEC_URL` environment variable and fall back to the current production address when it is null. Every request then passes a relative path such as "api/v1/tool/verify_login", so `HttpClient` resolves it against BaseAddress. `url` simply reuses `_sharedClient.BaseAddress`, which keeps whatever link is built from it on the same server. A settings field is an option, but `LoadSettings` runs just before the client is built, and that would mix a developer-only switch into user settings. An environment variable keeps it out of sight of end users.

Relative resolution is the main edge case. If someone sets the variable with a path segment but no trailing slash, the last segment is replaced rather than appended. I should document that the value needs a trailing slash. An empty string would also make `new Uri` throw at startup. Only null falls back to the default, so that case probably deserves a note too. The relative paths must not start with a slash. Otherwise they would discard any path in the base. A test should confirm that, with the variable unset, requests still go to the production endpoints. With it set, all three POSTs and the derived `url` should target the override host.